A Vision script whose block begins with a line like "if(1=1" is not treated as an IF command, so scripts using that opener break instead of running. Such a script, passed to the page, should execute its conditional block and the page should render normally.

When the parser meets a line whose first three characters are "if(", it sets the state and block flags but stores the whole line as the command. The command name then comes out as "if(1=1" rather than IF, so the dispatcher probably cannot match it and the conditional block fails. The line already says which command it is, so the simplest fix is to rewrite it at that point. The command becomes "IF " followed by the rest of the line after the "if(" prefix, and the flags stay as they are. I prefer this over teaching the dispatcher to accept "if(" names, because the rest of the pipeline then sees an ordinary IF with its condition. Whether a space inside the condition splits correctly downstream still needs a look.

For the test, I extend the existing script-commands test. It builds a script with a "$" first line and an "if(1=1" opener, then REFRESH; and a closing ")". It sends that script base64-encoded on the path and asserts that the response contains ">MAIN<", showing the page still renders.